The global-parameters grid on the presence-control configuration form has a misspelled name, "_GCParametosGlobales", which is missing the "r" of "Parametros". The misspelling appears in the field, in the designer setup, in the control's runtime Name, in the resource keys used for its layout, and in the test that looks the control up by name. This makes searching and reading the code harder. The control should be spelled correctly everywhere it is referenced. Its behaviour and appearance must not change, and loading, editing and saving global parameters must still work.

The form keeps a GestorClase field for the global parameters, declared in the form's class file as `_GCParametosGlobales`. The designer's InitializeComponent creates it and wraps it in BeginInit and EndInit. It adds the grid to PanelCategoria5 and calls `resources.ApplyResources` with the key "_GCParametosGlobales". It sets AutoValidate, BackColor, the header options, OrigenDatos, the spacing values and SoloLectura, and it sets Name to the same misspelled string. The code-behind then binds the grid to a ConfiguracionModuloPresencia with OrigenDatos_Objeto, regenerates defaults, writes values into the controls, and later reads them back in LeerParámetrosGlobales. If DatosModificados is set, it writes the object to module 11000 and refreshes _TamCodigo. Validation also casts `_GCParametosGlobales.Objeto` and calls Validar.

Nothing is functionally broken here. The problem is only the spelling: "Parametos" should be "Parametros". Because the name is a field, a runtime Name string and a resource key, anyone searching for "Parametros" misses this control. The goal is a full rename with no change in behaviour.

I'll rename the C# identifier in every file at once: the field declaration, every use in the designer, the configuration-loading and saving code, and the Validar call. The compiler catches any identifier I miss. It won't catch the string literals, and those matter most here. I'll rename the Name assignment and the ApplyResources key in the designer too, so the field name, control name and resource prefix stay consistent. I could leave the strings alone and rename only the identifier, which would avoid touching resources. But then the mismatch that makes the code hard to follow would still be there, and the next designer regeneration would probably rewrite the strings to match the field anyway.

The main risk is the resource key. `ApplyResources(component, "_GCParametrosGlobales")` looks up entries prefixed with that name in the form's resource file. These are probably Dock, Location, Size, TabIndex and similar. If the .resx entries still use the old prefix, the call finds nothing. It does not throw, and the grid just loses its layout. So the resource file, and any localized variants, still needs a look so that every "_GCParametosGlobales.*" key is renamed. This failure is silent, so it needs attention rather than trust in the build.

Other string-based lookups need the same care. The test UnParametroGlobalCambiadoSeGuardaEnElModulo finds the grid through `Buscar<GestorClase>(v, "_GCParametosGlobales")`. Whether Buscar matches the field name by reflection or the control's Name, both are now renamed, so the test string must become "_GCParametrosGlobales" in both of its calls. I should also search the whole project for any other occurrence of the old spelling. That includes other reflection lookups, saved layouts keyed by control name, and log text. The log messages I can see don't mention the control name.

That test is the right check. It sets LimiteAñosAsignacion to 2 through the grid and checks that module 11000's stored configuration reads back 2. Then it reopens the configuration and checks that the grid shows 2. This proves the renamed control is found under its new name, that changes still pass through LeerDatosDeControles and DatosModificados to EscribirConfiguracion, and that loading still fills the grid. It does not prove the layout resources were applied. A quick look at the form, or a check that the control's size or docking is not the default, would confirm the renamed .resx keys were picked up.